The card tests cover raising a star only on the happy path with a card that starts in the bag. Nothing checks what happens when the server refuses a star raise: a card with no copy to consume, or a card already at its top star. Nothing checks that a card just won from the lucky draw or made by composing can be starred either. I want tests that show such cards can be raised, and that a refused raise shows the right tip, logs no exception, and leaves the card list and gold as they were.

Today the star tests begin from the seeded bag. A_copy_of_a_card_raises_its_star uses the stacked Flame Card (c3) and checks the success path. The lucky-draw test ends after checking the again-cost label, and the compose test ends once card c40 appears with Sid 3003. No test drives the star button when the server says no. So a client that mishandles an error reply could throw, change the card list, or charge gold, and every test would still pass.

I plan to add two kinds of coverage. The first is a fact for the missing-copy case. Brisa's Frost Card (c2) is the only one of its kind in the bag. Strong(0) opens it, StarBtn switches to the star tab, and pressing Consume/Btn should show "Not enough materials." The last up_star request should carry card_id "c2". The sorted card list should still read c1 1, c2 1, c3 1, c3 1, and the gold should be unchanged. Checking the request as well as the tip proves the client did ask the server and took the refusal from the reply. Without it, a client that just skipped the call would also pass.

The second is a shared helper for the top-star case. I call it from the end of both the lucky-draw test and the compose test, since those are the places where a new Storm Card enters the bag. The lottery gives uid c30, and compose gives c40. The helper takes the close transform and the uid. It goes back to the card home, moves to Brisa with Nexts, opens the first slot, and finds the Storm Card among the bag's CardView buttons by its Enabled/Name label. Then it opens the detail's Upgrade tab and the star view and presses Consume. The reply's id for the raised card is uid plus "+1", so I wait until a card with that uid has Star 2. That shows a freshly obtained card can actually be raised, not just shown in the bag.

Then I press Consume again, at star 2, which I take to be the top for this card. Before the press I record the card list as uid-and-star strings and the gold. I wrap the press in TestGame.Logged and expect the tip "The card has its most stars." I assert that the log holds no "Exception". The last up_star request should name uid+"+1", and the card list and gold should match what I recorded. Checking the log matters because an error reply is the path most likely to hit an unguarded null or a parse fault that the UI hides.

There are some timing risks. After coming back from the lottery or the composer, the home's slots may not take clicks right away. So I wait until UIEventListener on the first slot has an onClick before pressing Nexts, and I wait for Brisa's name before clicking the slot. The bag view is found through BaseView.showViewDic with inactive children included, and I poll for the Storm Card rather than assuming it is built at once. In the lottery test I first press BackBtn to leave the reward panel, then pass Content/close. The compose test passes composer.UI_Close.

Both existing tests still call TestGame.Stop after the helper. The helper relies on the existing Home, Slots, Detail and StrongStar helpers and on the Label and Tip helpers from GuildTests and ActivityTests. The fake server probably needs replies for these two refusals. That is worth a look, but the point of the tests is to pin down that refusals show a tip, log no exception, and change nothing, and that won or composed cards can be starred.